The deposits report shows wrong charge figures when there are several charge deposits. Only the last "CT." item ends up as the transaction charge, and only the last other item ends up as the total charge. Both figures should sum every matching deposit so the report is accurate.

Right now the loop over depositsCharge assigns each item's Transaction_Sale_Amount to dcmChargeTrx or dcmChargeTotal, depending on whether Transaction_Description contains "CT.". Because it assigns rather than adds, every match overwrites the one before it. The existing comment even says so. Any day with more than one charge of either kind is under-reported. The fix is to accumulate with += in both branches and to rewrite the comment so it describes summing.

Accumulating only works if both variables start at zero before the loop. I need to check where they are declared. I also need to check whether this block runs more than once per report, for example per date or per terminal. If it does and the variables aren't reset between runs, the sums would carry over into the next pass. A test should use several "CT." items and several other items and check that each total is the full sum. It should also cover the cases with no matching items, where both figures should stay zero.